Barcode labels always print in the printer's default orientation, and the "Arah Cetak" setting (Atas/Bawah) in the configuration window has no effect on it. Labels should print top-first or bottom-first according to that setting, so they come out the right way up on the roll.

Today the label job header sent to the Label printer is fixed: N to clear, R0,0 for the reference point, D with CConfig.Darkness, and then the text, barcode and line commands for the first label of a pair. CConfig.ArahCetak is already stored and loaded, but nothing reads it when building the job, so orientation depends only on whatever the printer was last set to. In EPL, ZT and ZB choose whether the image prints from the top or from the bottom. So I want to add one of these right after the darkness line, picking ZB when ArahCetak is "Bawah" and ZT otherwise. Any value other than "Bawah", including the "Atas" default, then gives ZT.

I put it only in the header branch, the one that runs when adadata is false. That is where darkness is set too, so the setting applies once per job. The second label of a pair should not repeat it. A test should print with ArahCetak set to "Bawah" and check that the job starts with "N\nR0,0\nD12\nZB\n". It should then switch to "Atas" and expect ZT in the same spot.